The credit-card processing class for Intuit Payments still lives under the old SyneDor.JaltaLor namespace. It implements the IProcessCreditCard interface through the old SyneDorInterfaces name and throws the old JaltaLorException type. The rest of the codebase is moving to the ACCTivateApp.ACCTivate namespace and the ACCTivateAppInterfaces interfaces, so this class must follow or the build breaks. COM callers that create the class by its existing GUID and ProgId must keep working. The behaviour of token retrieval and its error handling must not change.

IntuitProcessCreditCard imports SyneDor.SyneDorInterfaces and declares itself inside Namespace SyneDor.JaltaLor. It implements SyneDorInterfaces.IProcessCreditCard, and each interface member uses that fully qualified name in its Implements clause: OAuthClientID, OAuthClientSecret and OAuthDiscoveryURL. When getting the access token fails, it throws JaltaLorException. An invalid_grant response gets its own reconnect message and error code -2147216127. Any other failure gets a generic message built from Client.ErrorMessage.

The same rename is happening across the project. Other modules are moving their namespace to ACCTivateApp.ACCTivate and importing ACCTivateApp.ACCTivateAppInterfaces. The session type is becoming Acctivate.Automation.Session, and members such as UseJaltaLorID are becoming UseACCTivateID. If this file keeps the old names, its Implements clauses point at an interface name that will no longer resolve. The exception type will probably be renamed to ACCTivateException along with everything else, so the two Throw sites need to follow it.

My approach is a mechanical rename only. I change the Imports line and the Namespace declaration. I change every Implements clause from SyneDorInterfaces.IProcessCreditCard to ACCTivateAppInterfaces.IProcessCreditCard, and both Throw statements to ACCTivateException. I could add a type alias or keep the old import next to the new one, but the other files are moving outright. Keeping two names alive would only delay the same edit.

Some things stay exactly as they are. I leave the Guid and the ProgId string "SyneDor.JaltaLor.IntuitProcessCreditCard" untouched, because COM clients bind to those values, not to the .NET namespace. The exception messages, including their user-facing wording, and the numeric error code also stay as they are in this step, so callers that check the code see no difference. OAuthDiscoveryURL still returns the sandbox configuration when _CCTestMode is set. The client ID and secret still come from the test-mode overloads.

Other places still need a look. Code that catches JaltaLorException by type, or that refers to IntuitProcessCreditCard by its fully qualified namespace, has to move too. So does anything that resolves the class by reflection using the namespace. A test should check three things. It should confirm the class still registers and creates under the same Guid and ProgId. It should confirm that an invalid_grant token failure raises ACCTivateException with code -2147216127. It should also confirm that other token failures raise ACCTivateException with the Client.ErrorMessage text in the message.